The reputation bar widget for factions works, but its fill and boundary logic is hard to read. In the method that fills the bar and icons, the locals are named `flag`, `reputationPercentage` and `num`. In the boundary check they are `reputation` and `reputation2`. A reader cannot tell which value is the start and which is the end, or what the boolean means, without tracing each assignment back. I want these names to say what they hold, so the branches for rising, falling and crossing reputation can be checked at a glance. The widget must behave exactly as it does now.

`FillInFactionBarAndIcon(startRep, endRep)` first refreshes the level icons. It then computes three values: whether the change crosses a reputation band, the percentage for `startRep`, and the percentage for `endRep`. It turns on all three fill images and picks a branch. In one branch, probably the no-change case (its condition still needs a look), only `CurrentFill` is filled, to the start percentage. In a rise, a band crossing fills `PositiveFill` completely and dims the current icon. A rise within the band puts the end percentage in `PositiveFill`. A drop that crosses leaves only `NegativeFill` at the start percentage, with both icons dimmed. A drop within the band puts the end percentage in `CurrentFill` and the start percentage in `NegativeFill`.

The logic is fine, but the names hide it. `flag` tells nothing about what it tests. `reputationPercentage` and `num` sit side by side, and nothing shows that one is the start and the other the end. The drop-within-band branch uses both, one for each fill, so a reader has to stop and check which is which. `DoesCrossReputationBoundary` has the same problem: it looks up `reputation` and `reputation2` for the two values and returns whether they differ. I'll rename these locals to `crossesBoundary`, `startPercentage` and `endPercentage`, and `startReputation` and `endReputation`. The start/end pairing then matches the method parameters `startRep` and `endRep`.

I'm keeping the branch structure as it is. It would be tempting to fold the repeated `SetAlpha` calls or merge the rise and drop branches. But that would change the shape of code whose visual results I want to keep exactly, and it would make the review harder than checking renames. The existing comments above the rise and drop branches already explain the intent, and the new names line up with them. I'm also not adding fields or helpers; everything stays local to the two methods.

The edge cases here are about not changing behavior. Every place that read `reputationPercentage` must now read `startPercentage`, and every place that read `num` must now read `endPercentage`. The branch I most need to confirm is the drop within a band, where the two are used in different fills. The new names must not clash with any field or parameter in the class, so I'll check that before renaming. The casts to `float` in the `GetReputation` calls, and the early `return false` before them in the boundary check, stay as they are.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the public signatures of `FillInFactionBarAndIcon` and `DoesCrossReputationBoundary` don't change. Callers and any serialized references are not affected.

A test should fix the current output before and after the rename. For a set of `startRep`/`endRep` pairs, it should cover no change, a rise within a band, a rise across a band, a drop within a band and a drop across a band. For each, it should check the `fillAmount` of `CurrentFill`, `PositiveFill` and `NegativeFill` and the alpha set on both rating icons. It should also check that `DoesCrossReputationBoundary` returns true only when the two values map to different `SimGameReputation` levels.